The exported "Concentrado_…" Excel files sometimes carry the wrong article name. Some article enum values share a number with other names used by the forms, so the file name can show an unrelated alias. The files need to be named consistently after the article that was chosen.

The concentrate exports build their file name from `CurrentArticle.ToString()` or `Article.ToString()`, then append the module (`Guardata` or `AuditaNET`) and a millisecond timestamp. In `CLS_Enums_Info`, several enum names are aliases with the same underlying number, which the forms rely on. For an aliased value, `ToString()` does not promise which of the names it returns, so the file name can carry the alias. I can't remove or renumber the aliases without probably breaking the forms.

Instead I'll add a static helper on `CLS_Enums_Info`. It walks the enum type's public static fields and returns the name of the first one whose value equals the given value. If none matches, it falls back to `ToString()`. Reflection returns fields in declaration order in practice, so the first-declared name should win. The runtime doesn't guarantee that order, though, and I need to check that the intended name is declared first in each aliased pair.

Every filename builder then calls the helper: the single-module path in one process class, and the Ambos, Guardata and AuditaNET branches in the other. A test should check that, for each aliased article value, the helper returns the first-declared name every time.